When the player's state changes, the recording and timeshifting indicators in this form follow the state that was current before the change, not the one just received. As a result, starting or stopping recording or timeshifting shows the wrong status until the next change. The display should reflect the new state immediately.

The state-change handler gets the incoming state as aPlayerState, yet it computes recording, isTimeshiftingPlay and isTimeshiftingPause with IsInState on the playerState field, which probably still holds the previous state at this point. The comment even says the check deliberately uses the previous state. So when recording or timeshifting starts or stops, the branches that follow take the old path and the UI lags one transition behind. The fix is to test aPlayerState in those three calls and to reword the comment to match.

I am leaving the order alone: the comment says the pause bits are dropped from the new state only after these checks, so reading aPlayerState here still sees TimeshiftingPause. The earlier early-return branch and whatever later assigns playerState stay as they are. A test should feed a transition from idle into recording plus timeshifting, and the reverse, and check that the displayed status matches the new state right away.